A GAGDbCompatibility built from a DataRow keeps the model text exactly as stored. A value such as "iso7168   " therefore never matches, while the same value passed to the string constructor does. A row-based requirement should compare with IsCompatible the same way the string constructor's does.

The string constructor normalises the model it is given, but the DataRow constructor just does Convert.ToString(row[modelField]) and stores that. The existing comment admits the gap: a lower-case or padded model from the database never passes IsCompatible. The other side of IsCompatible is probably normalised the same way, since an attribute declared as " iso7168 " matches "Iso7168 ". That means the stored value is the odd one out. The fix is to apply .Trim().ToUpper() to the row value so both constructors store the same form. I prefer this to normalising inside IsCompatible, which would change a method that already works for the attribute path.

A DBNull model converts to an empty string, so Trim is fine there. A DBNull version still makes Convert.ToInt32 throw, and I leave that unchanged. The comment needs rewording. A test should build a DataTable row with "iso7168   " and version 2, then assert that IsCompatible("ISO7168", 2) is true.